When a stored procedure's output value begins with "99", LD_ExecProcedure does not return the full text and one character is lost. A result such as "99~Posted STT 2" should come back whole, so that callers see the complete status and message. Padding added to a CHAR output should be dropped without eating real text.

LD_ExecProcedure reads the procedure's output parameter. For outputs starting with "99", it appears to cut one character, probably on the assumption that Oracle always pads a CHAR output and the last character is filler. When the output has no padding, as with a varchar out parameter like the one ld_test_post returns, that cut removes a real character of the message. I want to get rid of the padding by trimming whitespace rather than by dropping a fixed character. That way a padded CHAR value and an unpadded varchar value both end up as the same text. Mode 1 keeps its existing exact-match test on "AB202406035.0".

The mode 0 result from ld_test_proc is probably no longer shortened either and may keep trailing padding. So its assertion should compare after TrimEnd instead of expecting an exact string. The new test creates ld_test_post, which returns '99~Posted STT 2' through a single out parameter. It calls the procedure with mode 1 and checks that the trimmed result equals the full string, which shows no character is lost. The existing "01~" check for a missing procedure should stay as it is.